The HeiLongJiang purchase-upload fragment refers to RaldaVioYbApi through a partial namespace path starting at `Api.V2...`. From inside the `RenneZa.His.YiBao.Plug.HeiLongJiang.Fragments` namespace, that path does not reliably reach the intended `RenneZa.Api.V2.His.Api.RaldaVioYbApi`. The three calls that report line status, stock-change status and the order's final status need to reach the right API without ambiguity. The upload flow and its results should stay exactly as they are, and the plugin should build cleanly alongside the other provinces' plugins.

The upload routine makes three awaited calls: `UpdateCaiGouDetailStatus` after each line, `UpdateCaiGouDetailChangeStatus` after the stock-change upload, and `UpdateCaiGouStatus` once all lines are done. Each is written as `Api.V2.His.Api.RaldaVioYbApi...`. C# resolves that leading `Api` by searching outward through the enclosing namespaces, from `...HeiLongJiang.Fragments` up through `RenneZa.His` to `RenneZa`. It binds to the first namespace or type named `Api` that it finds. If any enclosing namespace, or a using in scope, exposes something called `Api` before `RenneZa` is reached, the lookup lands in the wrong place. That probably breaks compilation or points at the wrong class. Other code in the project is being moved to the same fully qualified spelling, such as the GuiZhou plug's `RenneZa.Api.V2.His.Api.RaldaVioYbApi.ListYbUploadPatientXiaoShouDetail`.

There are three ways I could fix this: a `using` alias for the API class, a `global::` prefix, or writing out the full `RenneZa.Api.V2.His.Api.RaldaVioYbApi`. I'll use the full name, because it matches what the rest of the codebase uses and stays readable. This file already fully qualifies `RenneZa.His.Models.Db.YbYkCaiGouItemUpload` and `RenneZa.His.Common.His`, so the full name fits here too. One limit remains. If an enclosing namespace ever declared its own `RenneZa`, only `global::` would be immune, but I don't expect that.

Behaviour must not change. The arguments stay the same, and so does the rule that a line result other than 1 blocks the stock-change stage. `Order.UploadStatus` still takes whatever the server returns. I should still check other HeiLongJiang files for the same relative `Api.` prefix. A check should confirm that the project compiles and that each of the three calls binds to RaldaVioYbApi.